Setting several tint properties in a row can lose a pending update. If a later setter assigns an unchanged value, the earlier change is forgotten and the tint never gets applied. Separately, rescanning the widget group keeps widgets that have already left it. Every real change made before Update runs should be applied once, and rescans should reflect only the current group.

Each setter (the root GameObject, the children flag, the tint colour and the change flag) assigns isDirty_ straight from its own comparison. Suppose the colour changes and then the root is set to the same object. The second assignment writes false over the true, so Update skips the work the comment promises. The comment says a setter marks the tint dirty only when its value changes, and nothing says it may clear the flag. Changing each assignment to an OR keeps the flag raised until Update clears it after applying. I prefer that to resetting state inside the setters or comparing snapshots in Update, since it is the smallest fix and matches the comment.

In the dirty path, ResetColorTint restores colours and then UpdateUIWidgetDictionary rescans. But dicUIWidget_ is never emptied, so widgets no longer under the root, for example after a root swap, probably stay in it and keep getting tinted. Clearing the dictionary after the reset and before the rescan fixes that. The reset must still run first so old widgets get their colours back. Tests should cover a real change followed by an unchanged set still applying, and a root swap leaving the old widgets untinted.